The Android services, activities and adapters pass bare magic numbers where IDs belong. JobIntentService job IDs such as 1007, 1003 and 1004, a foreground notification ID, a shipped database version, and tab indexes are all raw literals, and some variable names are misleading, like "noIntent" for the neutral notification action. Replace these with named values and clear names so the code is readable and the IDs cannot silently collide or drift.

In the push notification service, EnqueueWork hands the literal 1007 to the JobIntentService enqueue call. PackageUpdateService and the show-notification service do the same with 1003 and 1004. Job IDs have to stay distinct for each service class, and scattered literals make clashes easy to miss. I'll use a shared Constants entry, JOB_ID_PUSH_NOTIFICATION_SERVICE. Each value has to stay exactly what it is today, because changing an ID for an already scheduled job class could cause trouble. The same file builds the neutral notification action with variables named noIntent and noPendingIntent. Those names were probably copied from a negative action block. I'll rename them to neutralIntent and neutralPendingIntent. The request code 2, the CancelCurrent flag, the icon and the label text all stay as they are, so behaviour is unchanged.

Along with this, the other services switch to named constants for their job IDs, the foreground notification ID and the init-DB version 11400. Deep-link navigation uses named tab IDs on the fragments, and a few misleading locals are renamed or inlined. None of this should change behaviour. A test should confirm that each constant keeps its old value, for example that the push service is still enqueued with 1007, and that every deep link opens the same tab as before.